When the play host starts, "Master" loads, but the title screen that its Player asks for has not arrived by the time the first command is read. Nothing is printed before the first command either. The title screen should already be up at startup, and the host should print a status line then, so a driver can see the starting state before typing anything.

Right now Start registers the scenes, asks for "Master" additively, and steps the engine once. That single frame loads "Master", but its Player requests the title screen in turn, and that load only completes on a following frame. So after Start the host is still one frame short of the title. The main loop only prints Status after each command, so the first state a driver sees already has its first command applied.

I'll step the engine a second time in Start so the title screen's load completes before any command runs. I'll also leave a comment saying why two steps are needed, so nobody trims one. Polling until some scene appears would be more general, but it would tie Start to scene names it otherwise doesn't know. Main then prints Status once, after Start and before the read loop. Tests that call Start directly pick up the extra frame too. Any timing they expect, such as the frame count or waits in StartGame, probably needs a look. A test should check that the title screen is loaded right after Start, before any command.